Several places in this entry/field adapter decide behaviour by comparing a field definition's type to bare numbers such as 5, 8 and 9. That makes the code hard to read and easy to break. Readable type names are wanted, with behaviour left exactly as it is.

Right now `CreateTextConverter` picks `FloatValueFormatter` when `fieldDef.Type == 9`. The entry setup switches on `def.Type`, where `case 8` and `case 9` both right-align the text and set a numeric keyboard. The text getter returns `entry.Text` only when the type is 5. The comment on that branch says it is for Boolean edits. Elsewhere in the project, type 5 is treated as a char type, so that comment is misleading. Nothing in the numbers tells a reader which type is which, and sibling adapters are being moved to named type constants at the same time.

I'll swap each literal for a named constant: float, int and char. I'll also fix the comment so it says char. `Type` is compared as an int elsewhere, and the constants sit in `switch` cases, so they have to be compile-time integer constants, not enum members. The values must match the old numbers exactly: float 9, int 8, char 5. A test should check those values, and that float fields still get the formatter, numeric fields still get end alignment and the numeric keyboard, and only char fields return their entry text.